When a product's prices are adjusted by a negative amount, any tariff smaller than the reduction ends up with a negative selling price. This covers the size/colour variant prices, the stock-unit prices and the main price. A price below zero makes no sense and would be written back to the product. Any tariff that would drop below zero should stop at zero instead.

Right now each tariff gets its new value as ArrondiMontant(old price + delta). That covers each variant's PrixVenteTTC, each stock unit's PrixVenteUTTC in prod.TarifsUnitesStocks, and prod.PrixVenteTtc. Nothing bounds the result, so a negative delta larger than the current price yields a negative newPrix. That value goes into the output message and is assigned back onto the object. The fix is to put a floor of zero on the value after rounding, using Math.Max(0M, ...) at all three spots. Clamping after ArrondiMontant means the value stored is exactly zero and not something the rounding step might shift. It also keeps the existing "add delta, then round" order that the comment describes, so each tariff is still rounded on its own. I could reject the whole adjustment when any tariff would go negative, but that changes behaviour for the tariffs that are fine. Flooring only the bad ones is the smaller, predictable change.

Because newPrix is clamped before the message is built, the new price in the message should also show zero. I still need to check that it is newPrix that fills that placeholder. Tests should cover a delta that brings a tariff exactly to zero, one that overshoots it (expect 0), and a positive delta (result unchanged), across all three tariff kinds.